Numeric code across the power-design calculators is littered with redundant (double) casts, Decimal conversions and Convert.ToDouble calls around values that are already double, such as VinMin, IoutMax and soft-start times. They add noise, hide the real types and make the formulas harder to read. Clean them out without changing any results.

In the boost input-current calculation, the offset passed to RMSCurrentHelper.IoffsetBoost casts VinMin and IoutMax from the channel of _DesignSpecToUse to double. Other places do the same thing, and the spec values probably are double already. Code elsewhere divides a soft-start value using a double literal, and other code compares FrequencySwitching through Decimal.ToDouble. I read these casts as leftovers from a time when the spec fields were decimal. They now do nothing except suggest that a conversion happens. Dropping them here and at the similar sites keeps each formula unchanged.

I remove the casts instead of changing helper signatures, because the arguments already match the double parameters. Nullable values read through .Value keep that access, so a missing VinMin still throws as before. I still need to check that none of the affected operands is an int, because integer division would then alter a result. Tests should confirm that IoffsetBoost, the soft-start and Css results, and the inductance values match their current outputs for the same inputs.